When a tympanogram arrives with no peaks, the import fails. In the saved-data path it produces the invalid fallback record instead of a usable line. In the grouped ETF intact-data path, an item with no peaks makes the whole call return null, so every group is thrown away. A flat or no-peak tympanogram is a legitimate result and should import normally. It should keep its admittance status, pressure range, rate and direction, and simply have no peak compliance or peak pressure.

In both places the code builds a list of peaks and then reads peaks[0].Impedance and peaks[0].Pressure without checking the count. An empty list throws on that index. The existing comments describe what happens next. In the first method, the catch hands back an invalid fallback record. In the group-building method, the catch at the end discards all groups and returns null. So one peakless item wipes out data that has nothing wrong with it. The cause is only the unguarded index. Nothing is wrong with the data.

The fix is to guard both assignments with peaks.Count > 0. With no peaks, PeakCompliance and PeakPressure stay unset, and the rest of the line is still filled in. In the grouped path, the later loop that adds each peak to diagnosticLine already copes with an empty list, because it just adds nothing. I prefer this over a wider try/catch per item, because it keeps the good data and doesn't hide other failures. I also won't invent sentinel values for a missing peak. Leaving the fields at their defaults is honest.

One thing to check is whether consumers of PeakCompliance and PeakPressure treat their default value as "no peak" or might mistake it for a real zero reading. That depends on the property types elsewhere in the project, and it still needs a look. Tests should cover three things. A saved record with zero peaks should produce a valid line, not the fallback. A group whose first item has no peaks should still return every group. A record with peaks should still take its summary from the first peak.